The team analysis battleground screens (base, arena and specter-chase) still read each team's roster through `Heroes` and each hero's first target through `FirstTarget`. The team and hero model now exposes the roster as `MemberMap` and the analyzed target as `Target`, so these screens need to use those members. Until they do, the portraits and target arrows are not in step with the current model. The screens should look and behave as they do today: same thumbnails, same arrows, same order of setup.

`Init` in the base battleground calls `AnalyzeFirstTarget(setting)` first. It then builds the left and right thumbnail lists, pulls `LeftTeam.Heroes` and `RightTeam.Heroes`, passes them to `InitHeroThumb`, and the arrow code later reads `enemyHero.FirstTarget` for each entry. The two arrow loops iterate key/value pairs, with the key as the hero's index and the value as the hero, and then search `toTeamHeroes` for the matching target. The collection I switch to therefore needs the same shape as `Heroes`: an index-keyed map. That is probably what `MemberMap` is, and I still need to confirm it before swapping it in.

This is a rename, not a change in behaviour. I am changing the reads in place rather than adding a compatibility shim that maps the old names to the new ones, because a shim would leave two names for the same data. `AnalyzeFirstTarget` keeps its name and still runs before anything reads targets. I will update the ordering comment so it refers to `Target`, which keeps the stated dependency accurate. The arena and specter-chase subclasses make the same `Heroes` reads, and the arena also has a comment about `FirstTarget`, so they change together with the base. The remaining places that referenced `FirstTarget` or `Heroes` also need a pass.

Edge cases I need to check:
- A hero with no target must still leave `targetIndex` at -1.
- Specter chase limits the player side to the stage's usable hero count.
- The arena uses blind-aware enemy portraits.

A test should set up two teams with known first targets, run `Init`, and check that each enemy arrow points at the same slot index as before, including the case where a target is missing.